Trimming the building/barricade log does not work. The log is keyed by building ID and holds each building's barricade count as the value. The trimming step looks up "buildingID" and "barricades" on each item as if they were named fields. The follow-up step then collects the IDs of buildings that still have barricades. Neither step reads the log's actual key/value pairs, so trimming fails. Entries for the current prefix should be kept with their existing counts, and every building with a count above zero should be listed.

The trimming loop walks the log with an enumerator. For each item it calls UnityRuntimeServices.GetProperty(entry, "buildingID") and checks whether that text contains the prefix built by Join4 from the two leading values. If it does, it writes trimmedLog[buildingID] = barricades. The later loop over logEnumerator does the same kind of dynamic lookup: "barricades" for the greater-than-zero test and "buildingID" for filling buildingIds[count]. The log is probably a Hashtable, so each enumerated item is a DictionaryEntry. A DictionaryEntry has Key and Value, not buildingID or barricades. The property lookups are therefore wrong for the log's real shape, and the old comment about later duplicates overwriting earlier ones describes a case that cannot arise.

The smallest fix is to cast each item to DictionaryEntry and use Key in place of buildingID and Value in place of barricades, in both loops. I could instead change how entries are stored so that they carry named properties. That would touch every writer of the log, which is more than this needs. With the cast, the prefix test runs against Key.ToString(), and the kept entry is copied under its own key with its own value. Keys are unique, so nothing is overwritten, and I'll reword the comment to say so. The greater-than-zero test still goes through InvokeBinaryOperator, so it keeps working on whatever numeric type the value boxes. I'm leaving the UnityRuntimeServices.Update calls and the surrounding counters alone.

One risk needs checking. If anything else ever puts non-DictionaryEntry items into this enumeration, the cast will throw. I should confirm the log's type where it is built. A test should fill a log with keys that match and keys that miss the current prefix, some with zero and some with positive values. It should then check three things: trimmedLog holds exactly the matching keys with unchanged values, buildingIds lists only the keys with positive values, and count matches that number.